This file, and others around it, carry scattered magic values and needless noise. The local-user id "local" is compared as a bare string. The 4000-character cap on content sent for AI extraction is an inline number. Some types are written with redundant `System.` prefixes. These literals can quietly drift apart from their other copies elsewhere, and the code is harder to read than it should be. I want a behaviour-neutral tidy-up. The local-user check and the extraction cap should each come from a single shared source, and the qualifiers should be plain. Nothing users see should change.

At present `MemoryService` declares `ItemProcessed` as `System.Action<string>` and times the AI call with `System.Diagnostics.Stopwatch`. The file's imports probably already cover both namespaces, so the prefixes are noise. `AiExtractAsync` truncates `item.Content` at a hard-coded 4000 characters and appends the "内容较长，已截断" marker. `AddTombstones` skips tombstone writing when the scope owner is empty or equals the literal "local". The same "local" literal also appears in `User.IsLocal`. Similar duplication exists for the default ASR model string in the meeting code. Each copy is a place where one edit can miss the others.

For the local-user check I want to compare against the id owned by the auth service. `User.IsLocal` moves to the same reference at the same time, so both sites agree by construction. I'm choosing this over calling something like `IsLocal` on a user object because `AddTombstones` only has `Repo.ScopeUserId`, a string, and not a `User`. The fully qualified `Services.MultiUser.AuthService` path looks awkward. It avoids adding a using for a single reference, though I should still check it resolves from this namespace. For truncation, a named constant replaces the number in both the length comparison and the slice. That keeps the two in lockstep. Its value must stay 4000 so prompts are unchanged.

For edge cases, the tombstone early return still has to treat null and empty owners the same way as before. The shared local id must really be "local", as the `User` doc comment says, or local-only data would start producing sync tombstones. For truncation, content of exactly the cap length must still pass through untouched, because the comparison stays strictly greater-than. Image-only items with empty content must still fall into the "（仅图片）" branch.

Tests should pin three things. `AddTombstones` writes nothing for the local user or an empty owner, and writes entries for a real user id. Content one character over the cap is cut to the cap and gets the marker, while content at the cap is left whole. `User.IsLocal` is true only for the local id. The other changes, such as dropping qualifiers elsewhere and renaming the `LocalApi` helpers, are compile-level only. A build plus the existing suite should confirm them.